The maintenance test that guards the database schema breaks as soon as a second migration exists, because it expects exactly one. It also only compares table names, so a changed column, key or index never fails it. I want it to fail only when the entity model and the migrations no longer agree for SQL Server, however many migrations there are. Separately, ignore zones for the SelreTia profile are saved through the database key-value store, and nothing proves they come back intact. A lost or rounded coordinate would silently shift the regions that get ignored.

Right now the schema test resolves IMigrationsAssembly from a context built by the test factory. It asserts that there is exactly one migration and instantiates it for the "Microsoft.EntityFrameworkCore.SqlServer" provider. It then compares the names from its CreateTableOperations with the model's table names. Assert.Single fails as soon as a follow-up migration is added, even when everything is consistent. The table-name comparison also misses column, type and index drift. So the test gives false alarms and misses real ones.

EF Core can already answer the real question. HasPendingModelChanges compares the current model with the migrations' model snapshot. The old code had to name the SQL Server provider explicitly, so the test factory's context probably runs on another provider. I therefore build a throwaway AppDbContext with UseSqlServer() and no connection string. The check needs no live database, because it only diffs models. Asserting false gives one line that covers any number of migrations and any kind of drift. This also drops the Infrastructure, Migrations and Operations usings. The file needs SelreTia.Data for AppDbContext, and SelreTia.Common.Helper for the key-value pieces below.

For the ignore zones, the round trip must go through the real store, not an in-memory fake. I point DbKeyValueHelperBase at the test factory and set KeyValueHelper to DbKeyValueHelper.Instance. Both are static, so this probably affects other tests that rely on the default implementation, and that needs a look. Then I load the SelreTia store. I replace the first profile's sections with one rectangle whose coordinates include fractions, 12.5 and 96.25, so that truncation or integer conversion would show. Then I save it.

The test should reload and assert three things. First, there is exactly one profile. Second, its Guid matches the saved one. Third, the rectangle's four coordinates compare equal as a tuple. Finally, it opens a fresh context and checks that a KeyValue row with the key "SelreTia.IgnoreProfileManager" exists. That proves the data really went through the database and not some cached path. Comparing tuples, not objects, avoids depending on how RectangleDimension defines equality.